The axis screen opens the road edge dialog and the play dialog with hard-coded extra keys ("_IdPolyline", "IDPolyline"). These drift from the keys the dialogs actually read, so the dialogs can get no axis index. Callers and dialogs should agree on a single key per parameter.

Right now the axis activity puts AxisIndex into the intent under literal strings. For dlgRoadEdge it uses "_IdPolyline". For dlgAxisPlay it uses "IDPolyline". dlgAxisPlay declares PARAM_INDEX_PLAY as "_indexPlayAxis" but reads its index with dlgAxisDetails.PARAM_INDEX_AXIS. The caller's key matches neither. GetIntExtra then falls back to -1, and that cannot index into Axes. I will make the play dialog read PARAM_INDEX_PLAY, and make the caller write dlgAxisPlay.PARAM_INDEX_PLAY. For the road edge dialog I will use its PARAM_ROAD_INDEX constant. I still need to check that dlgRoadEdge reads that same constant.

I prefer referencing each dialog's own public constant to fixing the literals. Then the key has one definition, and a rename breaks at compile time instead of silently at runtime. The same cleanup applies in other launch sites, such as cross-section, widening, the stations list and NTRIP servers, so they change alongside. A test should launch each dialog from the axis screen and check that it receives the AxisIndex it was given, not -1.